The world-to-screen projection that tests use to aim the mouse at objects is copied into several test classes, inline in some and as a private helper in others. Each copy has to be kept right on its own. The tests should share one version of this projection, and helpers like reading back the saved game should be shared too.

Right now this test takes the main camera transform and rotates the offset to the slot into camera space with the inverse of its rotation. It divides by depth, scales by the tangent of half the field of view and by the aspect, and maps the result to Host.ScreenWidth and Host.ScreenHeight. The same math sits inline in DayTests.Interact and as private ScreenOf helpers in PaintingTests and OptionsTests. The save-reading code in DayTests is also local to that file. I am moving both onto the shared static Game class as public helpers, so every test file calls one version. For this file, that means replacing the three inline lines with a single Game.ScreenOf call on the slot's position.

The math moves unchanged, so the mouse target should be the same as before. This still needs a check: the inline code here mixes `cam.rotation`, where `cam` is a transform, with `Camera.main.fieldOfView`. The shared helper reads both from Camera.main, so it should come to the same thing. The shared SavedData reads the file name through MonoSingleton<Player>.Instance rather than the Player type, which probably reflects how that name is exposed, and I should confirm it. There is no guard for points behind the camera (local.z at or below zero), before or after. The existing click-to-inspector assertion is the test that matters here: the painting inspector panel should still open within the timeout.